In the report that shows the filter caption, the preset translated filter text is merged into the user's translated text. This merge can misbehave. If the handler runs more than once for the same report, the preset text can probably be appended again. A null parameter value can make the handler fail, and so can a report without a TranslatedJqueryExpression parameter. The caption should show the combined condition exactly once, and missing or empty values should not break rendering.

Right now the handler reads PreDefinedTranslatedJqueryExpression with Value.ToString(). If that text is not empty, it reads TranslatedJqueryExpression the same way, joins the two, replaces ")(" with " e ", and writes the result back into TranslatedJqueryExpression. There are three problems with this. ToString() on a null Value throws. The write runs even when the report has no TranslatedJqueryExpression parameter, so the indexer write probably fails there. And the result overwrites its own input, so every later run for the same report instance stacks the preset text onto an already merged caption. Telerik can probably raise this handler more than once per processing report, for example on refresh or paging.

I'll switch both reads to Convert.ToString, which turns null into an empty string. The merge will only run when TranslatedJqueryExpression exists. To make the merge happen once, I'll keep a per-instance HashSet of the Telerik.Reporting.Processing.Report objects that have already been merged, and let the result of Add decide whether to merge. I could instead check whether the caption already ends with the preset text, but that guess fails if the user's own text happens to end the same way. Tracking by instance avoids that problem and leaves the string logic alone. The set keeps references to processed reports for as long as the resolver lives, which is probably short.

The same block appears in the sibling resolvers, and each needs the same field and guard. A test should raise the handler twice on one report and check that the preset text appears once. It should also check a null preset value, and a report that lacks TranslatedJqueryExpression.